When the school creates a new user profile, nothing is added for it in the "ConfigMenuAlunos" menu-rights model. Its permissions screen comes back empty, so an administrator has nothing to tick. Renaming a profile moves its users to the new name, but its menu rows keep the old name, so the renamed profile loses its rights. Deleting a profile leaves its rows behind. What is wanted: a new profile appears with every existing menu listed and all rights off, and its menu rows follow it through a rename and are gone after a delete.

Today AcessoMenusViewModel only touches the InovarGlobal tables. Creating a profile inserts into TipoUtilizadorPrograma. Renaming also updates UtilizadorPerfil. Deleting removes the TipoUtilizadorPrograma row. None of these touch the persisted ConfigMenuAlunos model, where each row ties a NomePerfil to a menu and its rights. So the permissions endpoint has nothing to list for a new profile, and a rename orphans the rows. I will route all three operations through one helper. It deserializes the model, applies a transformation, serializes the result and refreshes ConfigureAccessService, so the in-memory rights match what is stored.

On create, I add one row per distinct DescMenuPai/DescSubMenu pair already in the model, with every right false. I build that list before concatenating, so the new rows don't feed back into the grouping. On rename and delete, I match NomePerfil case-insensitively, because the permissions lookup is probably case-insensitive too (the test asks for "secretaria" after saving "Secretaria"). If no model exists yet, the helper starts from an empty list, so a new profile gets no rows rather than an error. The model update runs after the database transaction commits, outside it. A failure there would leave the two stores out of step. I accept that.

The test should walk the whole life of a profile. It starts with an empty permissions list for the name. Then it seeds a model with a Docente Matrículas row, creates "Secretaria" and sees exactly one Matrículas row with PCriar false. It saves PCriar true, renames to "Secretaria Geral" and sees the right carried over. Finally it deletes the profile and checks that "Secretaria" no longer appears anywhere in the stored model. Other tests now seed with INSERT OR REPLACE, because the model row may already exist once profile operations write it.